In a kiosk set menu, picking an item that needs modifiers or adjectives and then cancelling that popup leaves the step's completion state and the displayed total stale. When a full single-choice step was cleared before the popup opened, the screen keeps showing the old state and price. Cancelling should leave the step state and total accurate.

When an item needs modifiers, the overlay view model calls ShowProductModifier, or ShowProductAdjective for adjectives, with a callback. On success the callback stores the configuration and then goes on to update the step. On cancel it gets a null finalAddInfo and returns at once. When a radio step is already full, the earlier selection is cleared before the popup opens. So a cancel leaves the step with fewer selections than before, but CheckCurrentStepCompleted and RefreshTotalPrice never run. The step can still count as complete, and the total still includes the item that was removed.

The fix is to call both methods in the null branch of each callback before returning. The configuration is still not applied, so a cancelled item stays unselected. KioskSetFlow has the same early return after RunAdjectiveFlowAsync and after the modifier result, so it needs AfterSelectionChanged there too. A test should fill a radio step, pick a different item that has modifiers, cancel, and then check that the step is incomplete and the total drops.